Some parameter names in the Area class are unclear. GetDefaultArea takes an id named `_istanceId`, though it is an entity id and the name is misspelled. ReenableEntities takes a bare `_b`. Readers cannot tell what these values mean. They should be named for what they are, with no change in behaviour.

GetDefaultArea looks up `entity2area` with the value it is given, so that value is an entity id and not an instance id. The current `_istanceId` is both misspelled and misleading. ReenableEntities loops over the area's OwnedEntities and passes its bool to `IsClickableSet(_area, _b)`. So the flag decides whether the area's entities are clickable, and in practice that means whether the area is unlocked. I'll rename them to `_entityId` and `_unlocked`. I won't add comments to explain the old names, because a clear name does that job better.

These are private or parameter-only renames. C# callers that pass arguments by position are unaffected by a parameter rename, so nothing else should break. It is still worth checking the project for any named-argument calls using `_istanceId:` or `_b:`. Nearby files such as AreaManager get the same kind of cleanup for vague locals. There is no behaviour to test beyond confirming that the project still compiles and that area click and unlock behave as before.